Controller actions that want DevExtreme paging, sorting or filtering currently have to take the load options as a bound action parameter. Sometimes an action needs those options without changing its signature, for example to reuse skip, take, sort and filter from the current request's query string. The options should be reachable from any controller built on the shared base controller, parsed the same way DevExtreme's binder parses them. The base controller's imports should also be tidied so it only pulls in what it uses.

The base controller in Presentation.Controllers already exposes request-scoped helpers such as GetRequestIdentity and the company id from claims, plus the mediator. It offers nothing for DevExtreme load options, so every action that needs them must declare a DataSourceLoadOptions parameter and rely on model binding. I want a protected DataSourceLoadOptions property on the base controller that builds a fresh options object and fills it through DataSourceLoadOptionsParser.Parse, taking each key from Request.Query. That mirrors what DataSourceLoadOptionsBinder does for action parameters, so both routes read the query string the same way, and I don't have to write a parser of my own. A key that is missing from the query returns null, which the parser should read as "not supplied", so defaults hold. The getter builds a new instance on every access. Callers should read it once and keep it, especially if they change it. The parser lives in DevExtreme.AspNet.Data.Helpers. I'm assuming the DataSourceLoadOptions type comes through Application.DevExtreme, which needs checking.

While here I drop usings this file no longer needs: several Domain.Entities namespaces, Domain.Options, Domain.Projections, the settlement value objects, Application.Core.Models.Structure and the PaginatedResult alias. Using directives apply only to the file they appear in, so no other file can have picked up those namespaces through this file. A test should send a request with skip, take, sort and filter in the query string and check that the property returns the same values the binder would produce.